Two money bugs in the business game. Buying a good such as a Lemon adds it but never takes its cost from cash. After time away, running costs keep coming out of cash even when cash can't cover them; they should go to the overdraft instead. Time away also needs regression tests: profits, costs and the net gain or loss shown on returning Home.

Today the offline expense check in BusinessController compares cash plus expenses against expenses, which reduces to cash being non-negative. So a small balance gets pushed negative instead of sending the cost to "OverDraft". The fix is to compare cash directly against the expenses. HomeScript's PurchaseSimpleGood also needs to subtract the good's cost from "PlayerCash". Those are one-line fixes. The real work is testing time away, which the shared test base class can't set up yet.

I want a helper that seeds a saved game owning the Lemonade Stand, run by employee "1", with a wage of 5, equal stocks of Lemon, Cup and Sugar, and LS Water on. It should also set "InGameTime" some seconds in the past. That clock has to match what the scripts compute: day of month times 86400 plus the hour, minute and second parts from DateTime.Now. That needs System. It probably misbehaves if a run crosses the start of a month, which I'll accept. Putting the helper in the base class lets other test classes reuse it.

The tests should pin the overdraft split and the shown net. Starting with $10 and 3 of each good, 120 seconds away should give a profit of 90, an overdraft of 140 and a red "$-50" Loss notice. Starting with $1000 and 20 of each good, 60 seconds away should give a green "$260" Made notice.